Beating a friend's high score in a round doesn't reliably complete the "beat a friend" challenge. The friends' scores arrive only after the round has ended, so the challenge is judged against old data. The beat should count as soon as the fresh scores arrive.

This manager subscribes to GameManager.OnGameStateChanged and EventRecorder.OnEventRecorded, and probably judges challenges from those. The friend scoreboard, though, fetches Scoreboard.FriendScores asynchronously. It now fetches at EndGame, right after the stats are pushed, so the player's new Highscore is in the rows only after the round is over. Any check made on the state change alone probably sees the old ordering, and BeatFriendMacroChallenge never fires. I could delay or poll after the game ends, but the scoreboard already raises OnFriendScoresUpdated when its rows change. Hooking CheckChallenges to that event judges exactly when the data is current.

The event also fires when friends are first retrieved and whenever a scoreboard is shown once the friends are known, so CheckChallenges will run more often. It still needs a look to confirm that completed challenges don't report twice. The handler must be removed in the teardown method next to the PlayFabManager and SteamManager unsubscriptions. A test should end a round past Ada's score and assert that the challenge completes with her name.